The printed game report handles team officials and period times poorly. A team's head coach, who also appears as the roster's TO entry, should be listed once, as a single team official (for example "Team officials: Coach Carl"), not duplicated or missing. The time table should have one column per period actually played, so a two-period game shows no "Period 3" column. Scorekeepers and leagues read this sheet as the official record, so duplicate names or empty period columns are confusing.

The game report template builds the team officials line and the per-period time table, and both need checking. The head coach reaches the report in two ways: as a game official with functionName HEADCOACHHOME and as the TO entry in the roster. If each is rendered separately, the coach's name probably appears twice. The period headers also seem to be fixed rather than driven by gamedata.periodNum, so a "Period 3" column would show even when there are only two periods.

I want the template to merge the coach and the TO entry into one team official, and to build the period columns from periodNum. Filtering duplicates by name in the output would be fragile, so I will tie the merge to the coach's function and do it where the officials list is built. The HEADCOACHHOME official I add to the fixture has no goffNr, unlike the referee, so rendering must not depend on that field being set. Other function names and the away team's coach still need a look.

The tests should pin the exact closing text "Team officials: Coach Carl</p>", so the line ends after the single name. They should also assert that "Coach Carl" matches exactly once in the plain rendering used earlier in the test. For periods, the sheet should contain "<th>Period 3</th>" for the fixture as built, and should drop that header after report.gamedata.periodNum is set to 2. Both checks go in the existing print test, which already renders the same report with different PrintOptions.